When a player swaps heroes on the fight hero selection screen just before a battle, the new hero gets its crew place, but its room's weapon does not work properly. For example, a Bombardier swapped in for the Gunner, with a rocket room built in the base, should let the player fire that room's weapon at an enemy room. That weapon should hit, apply its effect and damage the target, with no exceptions. It matters because swapping heroes before a fight is a normal thing to do, and the chosen hero's weapon should behave as if that hero had been active from the start.

Today `FightShip.ReassignCrew` runs after the active heroes change before a battle. It destroys the crew, calls `Ship.AssignHeroesToRooms`, and adds the crew again. Nothing in it touches the cannons. The effects each `CanonController` uses were probably loaded for the heroes active when the fight ship was set up. After a swap, a cannon whose hero changed still holds the old hero's effects, or none at all. Firing it then probably fails or applies the wrong effect. That would explain exceptions and a missing effect on the target.

The fix I want is local to `ReassignCrew`. After the crew is rebuilt, I loop over `Canons.Values` and call `InitialiseEffectsForCurrentHeroes` on each. Every cannon then reloads its effects from the heroes now assigned. I could try to work out which cannons lost or gained a hero and refresh only those. Refreshing all of them is simpler, and it happens once before the battle, so the cost does not matter. I still need to check that `InitialiseEffectsForCurrentHeroes` can safely run a second time on a cannon that already loaded effects, and that it does not duplicate them. I also need to check how it handles a cannon whose room now has no hero. I'll also update the method's summary so it says the cannons load the new heroes' effects.

For the test, `ReachBattle` needs a hook that runs in the base before the map is opened. Through it the test builds a ROCKET room and waits for it to finish. It then swaps the Gunner for the Bombardier and starts the attack. Next it taps the enemy LASER room twice: the shield is queued first and takes the first tap, and the rocket takes the second. The test pins three things. No exceptions are logged. The laser room carries a `DisruptorMissileEffect`. Its `CurrentHp` is below `MaxHp`.